The examples show "no points" whenever the part itself holds no datum points or curve points. This happens even when the part's components contain them in their masters. The warning should appear only when the part has no points and none of its components' masters has any.

Two example routines check a part for points. Around line 98, the check is whether points1.Count is zero. Around line 288, it is whether the curvePoints collected by part1.GetDescendants<ICurvePoint>() is empty. If so, each shows a "no points" message box. Neither looks inside components. An assembly-style part whose points live in component masters is reported as empty, even though the points exist.

I'll keep each existing count test and add a second condition: every IComponent under part1 must have a Content.Master with no matching descendants. The first routine checks for DatumPoint and the second for ICurvePoint. With System.Linq, All returns true when there are no components, so a flat part behaves exactly as before. I'm not changing how points1 is populated. I'm only changing when the message fires, so code further down the routines should probably be checked to see whether it still expects points on the part itself. A test should pin down three cases: a bare empty part, a part with points only in a component master, and a part with no components.